In the game's state-switching code, a local flag named `stopa` decides whether the sound manager is told about the new game state right away. The name gives no hint of what it tracks: whether the next scene loads asynchronously behind the loading screen. I want it named for what it means so the sound handoff is easy to follow. Behaviour must stay exactly the same.

When the game state changes, the switch over `nextGS` loads the next scene. MainMenu and VictoryMenu load with `SceneManager.LoadScene` and set `stopa` to false. The gamescene and tutorialscene cases turn on the LoadingScreenNew object under Canvas, set `stopa` to true, and start the `LoadNewScene` coroutine. After the switch, `soundManager.ChangeGameState()` runs only when `stopa` is false. That flag really means "this scene is loading asynchronously", so I'll call it `asyncLoad`. I'm keeping the boolean as it is; it's enough for this one branch, and an enum or restructuring would go beyond a rename. Any state that matches no case still leaves the flag false, as it does now.

Nothing else in this method needs to change. The same cleanup covers other vague names, such as the local `b` in TutorialManager and the field `first` in InGameManager. The async path probably notifies the sound manager from inside the coroutine, but that needs checking. There is no logic to test. Entering each state and confirming the sound-state change happens once is a sensible sanity check.